Three things in the console are incomplete. A settings password can be stored, but opening the settings never asks for it. 登录/注册 always says it cannot reach the licence server and never tries to sign in. Several console menu items (website, app folder, help, store, member centre, today's log) start the system opener directly, so on a machine with no handler they fail with an unhandled error. The password should guard the settings, sign-in should actually work, and failed opens should show a clear message.

ShowSettingForm currently creates or reuses settingForm and shows it without checking the "SettingPassword" config value. I will ask for the password only when one is stored and the settings window is not already open and visible. That way, bringing an open window to the front does not prompt again. Cancelling the dialog returns quietly. A wrong entry shows 密码错误 and also returns. The prompt is a small new InputPasswordForm that exposes what was typed through Password.

UserLogin currently shows the failure message unconditionally. I will keep that message for the case where Global.Instance.OfficalSiteIsOK is false. Otherwise it signs in through the cloud User.Login with the stored login name, password and product code. It treats anything other than a 36-character token as a failure, shows 登录失败, and stores a good token in Global.Token. This mirrors the start-up sign-in, and it deliberately does nothing beyond storing the token.

OpenUrl already wraps the opener in a try/catch. I will make it public so the console's menu handlers can call ParentForm.OpenUrl instead of calling Process.Start themselves. I will also change its message to say that no program can open the target, followed by the path or address, because folders and log files now go through it too, not just web addresses.

Tests should cover these cases: no prompt when the password is empty; a cancel and a wrong password both leave the settings closed; the right password opens them; an already visible window does not prompt. For login, an unreachable site and a bad token should each produce their message. A local site can probably stand in for the server.